When the server refuses a premium gacha draw, for example because the gems were already spent elsewhere while the client still counts them, the game hangs on the draw screen and waits forever. The error should be shown instead, and its OK should bring the player back to the gacha list with nothing drawn and no units changed.

Today callbackPlayGachaResponse sets m_state back to OK_WAIT on a failed result. The coroutine that sent RequestNetworkPlayGacha loops while m_state is OK_WAIT, so a refusal keeps it waiting for a success that never comes, and the player is stuck. A failure has to end that wait and be told apart from success. Retrying the request would not help: the server's balance will not change on its own. So the failure path sets the state to INIT. After the loop, the coroutine checks whether the state is OK and, if it is not, undoes the draw-screen setup. That means calling OnDestroy, fading in, hiding m_gray and showing m_areaMenu. It then opens a yes-only AcYesNoWindow with the TX_ERROR_CONNECTION texts, whose callback restarts GachaListOpen, and breaks out before any result handling. I also need to update the doc comment on the callback, which still describes the old keep-waiting behaviour.

The test zeroes gem_normal and gem_art on the harness server's only account, under a lock on game.Server.State, while the client still thinks it has gems. It then goes through the single-draw confirm, taps YES and then the YES_ONLY error, and waits until AcCommonReturnButton is open and the dialog is closed. It asserts that the unit UniqueIds are unchanged and that no exceptions were raised. That pins down both that the error exits the wait and that it leaves no partial draw behind.